The countdown dial publicly exposes the clamped seconds-left value as a read-only property. The widget only needs to display it, and keeping a second copy of the count invites other code to rely on it. The widget should just render the clamped value with no public state.

Right now SetCurrentSecondsLeft clamps the incoming value between 0 and _totalSecondsLeft. It stores the result in the public CurrentSecondsLeft property, then uses that to set SecondsText and the Dial fill amount. Nothing in this widget reads the property back after the call. So it is surplus public surface, a second source of truth next to whatever owns the countdown. I'll drop the property and compute the clamped value into a local that feeds both the text and the fill.

The behaviour stays the same. The clamp, the null checks on SecondsText and Dial, and the guard that gives a fill of 0 when the total is not positive are all unchanged. Other code may read CurrentSecondsLeft, and it probably still needs a look and should take the value from the countdown source instead. A test should pin down the clamped display for negative values, for values above the total, and for a total of zero.